When the W32Time RPC client binds to a server, it passes bare numbers for the authentication service, the authentication level and the authorization service. Readers must rely on inline comments, or already know the Windows RPC values, to see what is requested. The call should say plainly which settings it uses, with the same values going to the RPC runtime as today.

Right now the binding setup calls RpcMgmtInqServerPrincNameW with 9u and RpcBindingSetAuthInfoW with 6u, 9u and a trailing 0. Comments mark the first two as RPC_C_AUTHN_GSS_NEGOTIATE and RPC_C_AUTHN_LEVEL_PKT_PRIVACY, but the final 0 has no comment, so nothing says that it is the authorization service and means none. Comments like these can drift from the numbers, and the same value 9 appears twice. I will use named constants on the Native class, matching the Windows SDK names: RPC_C_AUTHN_GSS_NEGOTIATE, RPC_C_AUTHN_LEVEL_PKT_PRIVACY and RPC_C_AUTHZ_NONE. They go next to the P/Invoke declarations that take them, not as local variables in the client, because that is where someone checking a native signature will look. I still need to check whether Native already defines any of them and which types it uses. They must be uint, matching the parameters the 9u and 6u literals are passed to today.

Behavior must not change. The constants have to equal 9, 6 and 0 exactly. The principal fallback, the call to RpcStringFreeW before the status check, and the error handling all stay as they are. Related cleanups elsewhere in the code are only renames, inlined temporaries, comment updates and a shortened attribute name. A small test should assert the three constant values, so a later edit cannot quietly change the authentication level.